Zip extraction progress sometimes stops short of 100% because some archive entries are probably never counted. The tar.gz create and extract helpers also leave the tar archive and its streams open when an error occurs partway through, which keeps file handles locked. Progress should reach completion reliably, and the streams should always be released, even when an error occurs.

In the zip extraction loop, nowSIze is incremented inside an inner block, the one that reads data with zipinputstream.Read and writes it out. The callback reports 100 * nowSIze / totalSize just after that block. If totalSize counts every entry, then entries that skip the inner block, probably directory entries, never increment the counter. The progress then never reaches 100. I am moving the increment out one level so that every entry advances the counter before the callback runs. I still need to check how totalSize is computed, so the two counts match.

The tar.gz creation method calls _AddDirectoryFilesToTar and then closes tarArchive, outStream and gzoStream. The extraction method calls ExtractContents and then closes tarArchive, gzipStream and inStream. If either call throws, nothing is closed. I am wrapping each call in try/finally and keeping the existing close order. I am choosing this over restructuring with using blocks because it keeps the current close order and changes the least code. The exception still propagates to the caller. Tests should check two things: progress reaches 100 for an archive that contains directory entries, and the files are no longer locked after a failed extraction, for example when the archive is corrupt.